In the ranking window, every leaderboard row shows a "rod" button, including for entries that have no rod. Tapping it then asks to show a rod that does not exist. Rows without a rod should simply have no rod button, while rows with a rod behave as before.

For each entry in model.Entries, the setup loop adds a row with the place, name, points and an optional reward. It then always calls Rows.AddButton(row, "rod") and wires a click that invokes rodClicked with entry.Rod and entry.Perks. The reward is already guarded with a null check, but the rod is not. An entry whose Rod is null still gets a button, and a tap sends a null rod to whoever handles rodClicked. That handler probably opens rod details and would fail or show an empty window.

The code already uses a null check to leave the reward out, so I follow the same pattern and create the button only when entry.Rod is not null. I prefer this to guarding inside the handler, because a button that does nothing is confusing. Entries with a rod keep their button and click behaviour. A test should check that a row without a rod has no "rod" button and that a row with one still has it.